The display-cache calls UpdateShowLayer and UpdateShowDate, which write the gis_show_temp table, exist as separate copies in GISServices, GISService_Sec and GISService_Rep. Each service's test class checks its own copy with different data and different assertions. The Rep copy is checked differently from the other two, so a fix to one copy could drift from the others without any test failing. I want all three copies held to the same behaviour, checked once with one set of cases. The per-service test classes should go back to covering only their own jobs.

Today the Rep test class has its own display-cache test. It seeds 路面技术等级 with D1 (stakes 12–14) and D2 (stakes 5–14), plus a stale row for client 10.0.0.9. It calls UpdateShowLayer("JSDJ", "10.0.0.9", 10, 20, "G109"), expects only D1 for that client, and checks NOTE_2. It then checks that UpdateShowDate returns "1" when its delete succeeds and something else when the delete targets a missing table, with the insert skipped. The Sec and GIS test classes each test their own copies with a different dataset ("in", "across", "road"), and each checks NOTE_1 and NOTE_2 together. The GIS version's date test also asserts the row count. So there are three tests of what should be one behaviour, and they do not check the same things.

Adding the missing cases to each class would leave three places to keep in step. I would rather have one shared set of tests that runs once per service against that service's UpdateShowLayer and UpdateShowDate. The per-service classes then drop their display-cache tests. The cases have to cover Rep's old coverage too. Its D2 row starts before the query window, so the shared layer data needs a row that starts below the lower stake (a "before" row at 3–20 against a 5–30 window). It also needs a row inside the window, one that ends past it, and one on another road. The test should pin down that only the inside row is written for the calling client, with NOTE_1 and NOTE_2 filled from 技术等级代码 and 技术等级. It should also check that another client's row survives, which a total count of two confirms.

For UpdateShowDate, the test should pin down three things: a successful delete followed by the insert returns "1", a failing delete returns something else, and the failed call leaves no new row behind. The table should then hold only the newly inserted row.

In this class I remove the display-cache test. I also take gis_show_temp and 路面技术等级 out of the constructor's Db.Clear call, because nothing here uses them any more, and the shared tests clear them themselves. The class summary should stop listing the display cache. The rest of the constructor, the other clears and the R1 road insert stay as they are.